The editor already has a rounded-border table generator and a button image builder, but nothing in the main window opens either of them, so users cannot get to them. Add an Insert menu between Edit and Tools. Its Rounded Border entry should write the tile set and put the table at the caret, with each table line after the first indented like the caret's line. Its Button Builder entry should first ask for a base image, then make the normal, over and down button images. Both tools should also work where the directory separator is not a backslash.

Today the main form's menu strip holds only File, Edit and Tools. BorderForm and ButtonBuilder exist in the project, but neither has a route from MainForm, so they are dead weight to a user. The fix is wiring. I'll add an insertMenu with two items, borderMenuItem and buttonMenuItem, and put it into the AddRange between editMenu and toolsMenu so the order reads File, Edit, Insert, Tools. The existing startup test compares the menu texts by index and has to be widened to the four-item sequence.

For the border, BorderForm wants a Tabs string so it can indent the lines it generates. I'll take that from the caret's line in editTextBox. I find the line start with LastIndexOf('\n') from SelectionStart - 1, and I have to special-case SelectionStart being 0, because a start index of -1 would throw. From there I walk forward over spaces and tabs and stop at the end of the text. Stopping there covers a caret on a whitespace-only last line. The result goes into Tabs. On OK I pass TableCode to the existing InsertText helper instead of writing my own splice code, so undo and the dirty state probably behave the same as for every other insertion. The only other way I could see to indent was to reformat the inserted text after the fact, and that would be fragile. Feeding the caret line's whitespace to the form is simpler. The first line isn't indented by the form, because the caret already sits after the indent.

The button builder needs a base image before its dialog can do anything. I'll put an imageFileDialog on MainForm, with an image filter over gif, jpg, png and bmp and the title "Base Button Image". The handler shows that dialog, returns if the user cancels, and otherwise sets BaseButtonImage and shows the builder. The builder saves its own files, so the result of ShowDialog is ignored. Keeping the dialog as a field, not a local, lets tests preset FileName.

ButtonBuilder's okButton_Click looks for the last '\\' to put "over_" and "down_" before the file name. BorderForm joins tile paths with a literal "\\". Both break where the separator is '/'. I'll switch ButtonBuilder to Path.DirectorySeparatorChar and fix BorderForm's tile names to match, so both tools work there too.

Testing a dialog that opens a second modal dialog needs OnModal to take a sequence of actions, each running on its own timer. A timer doesn't tick again while its own Tick handler is running, and the second form comes up inside the first action's nested message loop. Any timer left over has to be disposed so it can't act on a later test.

A test should pin down several things. For the border: with columns at 2 and "create" chosen, it writes eleven frame_*.gif tiles. The table starts right after the caret's two tabs, later lines carry the same two tabs, and the table holds two content markers. For the buttons: it writes the normal, over_ and down_ images as both GIF and JPG, each at the base image's size. For BorderForm: rows or columns below one cancel with a message and produce no table.